When a user steps back to a week in which the clip was never worn, the weekly statistics show nothing useful. That screen should say "0 / 7" days worn. It must not show any date from a different week, for example the dates of the most recent week that was worn.

Right now `StatisticCalculator.Week` gathers the days of the week whose `WearingTime` is above zero. If there are none, it returns null. The calculation's doc comment says this openly. The weekly view probably fails to handle the null. It shows no day count, and it probably keeps the dates from the week shown before, which is how a date from another week ends up on screen. Instead of having every caller guard against null, I want `Week` to always return an entry. For an unworn week, the default values already mean "no day worn" and "no wearing time". Only the highest and lowest fitness dates need a value, and I set both to `lastDay.Date` so every date shown belongs to the week being viewed. I also update the doc comment to describe this.

The existing unit test checks for null and has to change. It should now assert that the day count is 0 and that the highest-fitness date is the given last day. A UI test should go back from a worn week to an unworn one and check two things: the screen shows "0 / 7", and the date from the worn week no longer appears. Any other callers that compare the result to null still need a look.